The data-access layer has renamed its enums. DataType.Integer and DataType.Character are now DataType.Int and DataType.String. In the CardEntityState enum, Changed, Insert, Update and Delete are now Modified, Added, Modified and Deleted. The coordinate validation code in Pellarex.Magazzino still uses the old names, so it no longer builds against the library. It needs to be brought in line so the coordinate checks compile and behave as before: the duplicate-description count, the lookup of the stored coordinate type, and the block on changing the type of a coordinate already used in movements.

This class builds parameterised queries against MAGCoordinate and MAGMovDettaglioMovimentazione. It binds IdCoordinata and TipoCoordinata as DataType.Integer and Descrizione as DataType.Character. It also passes Enum.TipoCoordinata.Tutti as an integer parameter named TipoCoordinataTutti. The movement check runs only when Entity.EntityState equals CardEntityState.Changed, the stored type from GetTipoCoordinataSalvataSuDB differs from the entity's type, and the new type is not Tutti. Those old enum member names are what breaks the build.

The fix is a one-to-one rename. Integer becomes Int and Character becomes String. That matches how the deposit and cespiti code is being migrated in the same sweep, where Character also goes to String, and in the production code Char maps to String too. Changed becomes Modified, which is the name the deposit validation uses for the same "editing an existing card" case. The cespiti code maps the old Update to Modified as well, so Modified is the single edited-state value now. I considered keeping aliases or adding a compatibility shim in the data library. I'm not doing that, because the rest of the codebase is moving to the new names directly and a shim would only hide the leftover call sites.

The SQL text, the parameter names and the condition logic stay untouched, so behaviour should be identical. I still need to confirm two things. First, that Int and String bind to the same provider types as Integer and Character did. Second, that the Tutti value is still passed as an int. Other files in the namespace probably use the old names too and will need the same treatment. A test should check three things: editing a coordinate already referenced in movements to a different non-Tutti type is still rejected, a new coordinate skips that check, and a duplicate description is still counted.